The reader variable used when scanning each listed file is named DFale. It sits next to DFile, the writer, and the two names differ by a single letter. When reading the replace routines and the routine that detects the old server value, it is easy to mix up which object reads and which writes. That makes any future fix to the read/modify/write flow riskier than it needs to be. I want the reader to have a name that clearly says it reads and cannot be mistaken for the writer, with no change in behaviour.

Three routines in this form handle files one at a time. Two of them do search-and-replace: one builds paths from Txt_path.Text and the other from dirpath. The third looks for the "//CaliberRM" marker to fill Txt_old. Each routine opens a StreamReader named DFale on the file, reads it all with ReadToEnd, and closes it. The replace routines also declare a StreamWriter named DFile, which probably writes the changed text back. DFale and DFile sit close together and differ by one letter, so a reader can easily swap them. Nothing is broken at runtime. The only problem is how easy it is to misread.

I'll rename the reader to DReader everywhere it appears: the two method-level declarations, the local declaration inside the marker-detection loop, and every ReadToEnd and Close call on it. I'm keeping DFile as it is. The name of the writer isn't what causes the confusion, and leaving it alone keeps this change small. Switching to using blocks would be a cleaner way to manage the readers, but that changes control flow, so it doesn't belong in a pure rename.

One detail matters. In the marker-detection routine the reader gets a second Close inside the branch where the marker is found, after Txt_old is set. That call has to be renamed as well, or the code won't compile. StreamReader.Close tolerates being called twice, so keeping the call does not change behaviour. Nothing outside this file is involved, because every name I'm touching is a local variable.

To check it, I'd confirm that the project builds and that no DFale references remain. Then I'd point the form at a directory where a file contains the search string. The replace routines should still rewrite only the files that contain a match and leave the others alone. The detection routine should still fill Txt_old from the first file that contains "//CaliberRM" and then stop scanning.